The student form binds its 入校时间 date picker by Value, and builds the photo path from the data row rather than the stuNo box. Neither choice is explained, so someone could "tidy" them back and break the form under Mono. Record the reasons at the code.

StuTime is bound through DataBindings.Add("Value", DS, "TB_students.入校时间"). The photo lookup builds Application.StartupPath + "\\photo\\" + the 学号 of DS.Tables["TB_students"].Rows[mybind.Position] + ".bmp". Both look like they could be simplified. Binding "Text" would match every other control in the block. Reading stuNo.Text would be shorter. Either change would be wrong. Mono's DateTimePicker.Text only accepts the picker's own display format, so a database date pushed in as text would fail. When the position changes, the bound stuNo box may not have updated yet, so the photo could belong to the previous student.

Behaviour stays the same, so on the forms I am only adding comments. The existing photo comment already ties the file name to the delete handler and Form_photo, and I will extend it. The same date-picker note belongs on the other forms that bind dates by Value, TB_Move.变动时间 and TB_bj.入校时间. While in the tests, I also want one shared open-forms enumeration instead of a duplicate.